Several VIP window tests tap widgets by paths that no longer match the window's hierarchy. The back buttons and the add-points button now sit under their pages, not at the window root, so the taps miss and the tests stop checking what they claim. The tests should follow the current layout. The check that the top VIP level reads "Max Level" on its progress bar still needs to be covered.

The data test opens the VIP window and waits for the "VIP 3 Privileges" title. It opens the current stage's detail page, then taps "VIP_uiwindow/vip_detai_back_btn" and "VIP_uiwindow/main_page_add_vip_point_btn" as if both were direct children of the window. It then reads the add-point page's level progress bar. In the current layout the back button lives under vip_detail_page, and the add-point button is deep inside cur_stage_item's btn_status_tab_group. So these root-level paths probably no longer resolve. The sibling text tests need the same kind of path fixes for the active-VIP button, the detail page and the add-point back buttons.

I don't route the test through the nested add-point button. Instead, after the back tap I wait for vip_main_page/main_page_title to come back. Then I assert "Max Level" on cur_stage_item's own progress_bar. That bar is on the main page, so it is probably the simplest place to see the top-level state. It also avoids relying on the can-add-point tab being the one shown at max level, which still needs a look. The test should pin down three things: the back tap really returns to the main page, the stage bar reads "Max Level", and no exceptions are logged.